The short logging helpers t, d, i, w and e are each crammed onto a single line, with the body in braces on the same line as the signature. This breaks from the brace style used elsewhere and makes them awkward to read, diff or step through in a debugger. They should follow the usual multi-line layout, with no change in behaviour.

Each of the five static helpers does only one thing: it forwards its message and optional exception to the private Write method with a fixed level (TRACE, DEBUG, INFO, WARNING and ERROR). They are written as one-liners, which is the odd one out next to Write and the rest of the class, where opening braces sit on their own lines. This is probably part of a wider tidy-up of the code toward one explicit, conventional style. The pipe-handling code gets the same treatment, with its null-conditional event invoke written out as a local copy plus an if check.

I only put the opening brace, the body and the closing brace on their own lines. I keep the signatures exactly as they are: the short names, the string message parameter, and the Exception defaulting to null. Callers throughout the project use those names and lean on the optional argument, so nothing outside this file needs to change. There is no logic to test here. The one thing worth confirming is that each helper still passes the same LogLevel to Write as before, so no level gets swapped during the reformatting.